Tests that run after the fixture building the main window can hang. Building that window leaves Mono's Windows Forms synchronization context on the test runner's thread, outside any test. Later tests then post work to a message loop that no longer runs. The runner thread should keep its own context.

The fixture forces the class constructor of RootTests to run. It then creates an uninitialized frmMain, invokes MetroForm's parameterless constructor on it, and stores it in Program.mainForm so that the scan windows have an owner. A Windows Forms control constructor installs a WindowsFormsSynchronizationContext on the current thread, and on Mono that replaces the runner's own context. The next test then captures the forms context, and its posts wait on a message loop that is gone.

The fix is to save SynchronizationContext.Current before building the window and restore it afterwards. I restore instead of setting it to null because the runner's context has to stay what it was. Related work elsewhere moves the TCP connect onto a plain new Thread, since a waited-for Task may run inline on the waiting thread. A test should check that Current is unchanged after the fixture runs.